The arc tangent formula function rejects inputs such as 90, 270 or -450 with an "infinite result" error. Arc tangent is finite for every real input, so these values should return the normal result. Users writing estimation formulas currently hit spurious errors on them.

Right now ArctanFunction.Function hands the angle to TrigonometricFunctions.ExecuteFunction along with ValidateInput. That validator throws an ArgumentException ("Angle would result in an infinite result") whenever Math.Abs(angle) % 180 equals 90. The check looks like it was modelled on tangent, where 90 degrees really is a pole. Arc tangent has no pole, though, and Math.Atan accepts any finite input. So the guard rejects valid values like 90 or -450 and has nothing real to protect against. I'll empty ValidateInput rather than narrow the condition, because no input range is invalid here. I'll keep the method so the call shape stays the same, and reword both comments to say that nothing is rejected.

For the test, I'll call ArctanFunction.Function with 90m and a "radians" StringConstantReference. It should match Math.Atan(90) to six decimal places. That pins down both parts of the fix: the call no longer throws, and the value is correct. The radians conversion in ExecuteFunction probably needs no change, but I should still look at it.